The Android UI tests pause for fixed times (a second here, 800 ms there) after taps that scroll the main menu or change category, and then act as if the screen has settled. On a slow machine they tap too early and fail; on a fast one they waste time. Each test class also repeats the same temporary app-data folder setup and cleanup, and passes the same 15-second timeout to every screen wait. I want the unlock tests, like the others, to wait for the screen they need, and the shared per-test setup to live in one place.

Today UnlockTests creates a fresh "zenrovik-app-" folder under the temp path in its constructor and deletes it in Dispose, exactly as MainMenuTests, SongTests and LaunchTests do. It also carries its own collection definition, AppInProcessCollection with DisableParallelization, because the app runs in this process and the main looper and the app's statics are per process. Every ScreenUntil call passes the class's Timeout explicitly. After tapping CategorieCarouselView the tests either send "wait 1000" to the driver or call host.Wait(1000); after Back and a tap beside the middle card they wait 1000 ms and 800 ms.

The fixed waits are the real problem: they guess how long a scroll animation takes. The screen dump already tells me what I am waiting for. MainMenuTests knows that the song list is shown when the menu reports "scroll=0,454" and has an UntilSongList helper for the driver case, so the first unlock test can call MainMenuTests.UntilSongList instead of sleeping. In the in-process part, where I drive the host directly and already poll with Until for the player title, I can poll for "scroll=0,454" after a category tap, for the absence of any "scroll=" after Back, and for "image=category_18 @300,40 " after the tap that brings the next category to the middle, which is the same mark MainMenuTests uses. That ties each step to the state the next tap depends on.

For the duplication I move the data folder and its lifetime into a shared base that all four classes derive from, and give ScreenUntil a default timeout so callers stop passing one. The per-class Timeout field then disappears from MainMenuTests and SongTests; UnlockTests probably still uses its own for the host-side Until calls, so I keep it there. Dropping UnlockTests' own collection means I must make sure the in-process constraint still holds: the base, or some project-wide setting, has to keep these classes from running the app beside each other. That needs a look before I rely on it, since losing it would bring back exactly the cross-test interference the old comment warned about. The small helpers that SongTests and LaunchTests use, reading alpha and image from a line, move onto AppDriver at the same time so the classes share them too.

An edge case is the condition after Back: checking only that "scroll=" is gone depends on the menu dump not printing a scroll value at the top. I should confirm that the category list at rest reports no scroll at all rather than "scroll=0,0", or the wait never ends and only times out. Likewise the category_18 mark depends on the 1280x720 layout the other tests already assume.

The tests themselves are the check: the unpaid tap still has to yield the GetProduct, GetProducts and BuyUpgrade lines, and after unlocking the Three Blind Mice duet still has to open, now without any timing guesses.